The layout thumbnail should draw entities that are in Create status, not those in Normal status as it does today. The change to the filter in SetDrawEntityToLayoutThumbnail is made elsewhere. In the backup tests, TheLayoutThumbnailDrawsCommittedEntities asserts the old behaviour: an entity created and then committed ends up in the thumbnail. Those tests need to stop asserting that, so the suite describes what the thumbnail is now meant to draw.

The thumbnail variant, SetDrawEntityToLayoutThumbnail, only creates a draw entity when none exists for the id. Today it does so only when the entity's status is EntityStatus.Normal. It is being switched to EntityStatus.Create, and its doc comment is updated to match. TheLayoutThumbnailDrawsCommittedEntities calls BeginBackup, creates a DrawnEntity, commits it with EndBackup(false, true, false), and then calls UpdateDrawEntityByLayoutThumbnail. It expects the layout's DrawEntities to hold that entity. Committing probably moves the entity out of Create status, so the test pins the behaviour being replaced rather than the new one. I remove it rather than adapt it.

DrawnEntity exists only to give that test an entity that every surface draws and that turns into a DrawEntity carrying its ID. With the test gone, it has no user in this file, so it goes too. The class summary's last sentence, "Committed entities are what a layout thumbnail draws", would then state something untrue, so I drop it. The undo and cancel tests stay as they are.

After this, nothing here covers thumbnail drawing. A proper test for the new rule would keep a backup open so the entity is still in Create status, call UpdateDrawEntityByLayoutThumbnail, and check that the entity appears in the layout. A second test should check that existing entries are never removed. Whether committed entities are really expected to drop out of the thumbnail still needs a look at the callers before I write that test.